The wait-room window decides several things from bare integers in the player's state and status fields: whether the player may leave, which marker or effect appears over each player, which state is remembered as the previous state, and when the couple-date button shows. Nobody can tell what 3, 2, 7, 5 or 0 mean without looking up the protocol, and a renumbering would silently break these checks. Each check should name the state or status it means, using the dance-scene types the code already has, and every rule should behave exactly as it does today.

In the wait-room window, `PlayerInfo.state` and `PlayerInfo.status` are plain ints, and each check compares them to a literal. The leave check lets a player in state 3 leave only if they are host or have status 3 or 5. Any other state can always leave. The player-update handler stores the main player's state in `m_MyPreState` unless the state is 7 or 2. The marker builder picks the ready marker for 3, the equip effect for 2 and the scan effect for 7, and attaches nothing otherwise. The couple-date check shows the button when the lover's state is not 0.

The numbers only make sense next to the comments, and the comments just repeat them. Meanwhile the same file already treats these values as enums. It casts the state to `EDanceScenePlayerState` when storing `m_MyPreState`, and elsewhere players are tested with `IsStatus(EDanceScenePlayerStatus.Dancer)`. So the names exist. They just aren't used at these comparison sites. I plan to compare against `(int)EDanceScenePlayerState.Ready`, `Equip`, `Busy` and `None`, and `(int)EDanceScenePlayerStatus.Judge` and `Audiance`. Those are the members that probably correspond to 3, 2, 7, 0, 3 and 5. Before relying on that, I need to open both enum definitions and confirm each underlying value matches, because a mismatch would quietly change behaviour.

I considered turning the status checks into `IsStatus` calls to match the dancer check. I would rather leave them as int comparisons with a cast for now. That keeps each condition's shape identical, so the edit is purely a naming change, and the `IsStatus` path may do more than compare. Switching the fields themselves to enum types is a larger protocol change and not what this task needs. The spelling `Audiance` is whatever the enum declares. I will use it as is rather than rename a shared member here.

The sex checks in the logic module also compare against 1 and 2, and the one in the couple item compares against 1. Those belong in the same pass, using `ESex.Male` and `ESex.Female`. Their existing branching, including which values fall through to None or to the woman icon, should stay exactly as it is. The comments at each site still quote the raw numbers. They remain accurate as long as the enum values match, and could be reworded to use the names later.

A test should pin the unchanged behaviour. A ready, non-host player may leave only with the judge or audience status, and a player in any non-ready state may always leave. `m_MyPreState` must not be overwritten while the player is busy or equipping. Ready, equip and busy players must get the ready marker, equip effect and scan effect respectively, and other states get none. The date button must appear only for a lover whose state is not None. Comparing each enum member's integer value against the old literal would also catch a future renumbering.